The business-logic service fetch methods carry some needless clutter: visit lists and to-do items are turned into a list before sorting and then again after, and the phone cache code creates an empty list that is thrown away at once. The code should be cleaned up so it reads plainly, with the same results and ordering as today.

Right now the visit-list and to-do fetchers call ToList on the proxy result, then OrderBy on Date or TargetDate, then ToList again. The first ToList only copies the data, since OrderBy works on any enumerable, so I can sort the returned items directly and build the list once. The comments promise earliest-first order, and that stays true because the OrderBy keys do not change. In the phone cache setup, phones starts as a new List<Phone> and is then overwritten by the awaited GetPhonesAsync result. The empty list is never used, so I declare phones with var at the point where it gets its value. Its type stays List of whatever GetPhonesAsync returns, which is probably Phone.

This is only cleanup. The try/catch blocks and the _isPhoneCacheInitialized flag stay as they are. The same kind of tidying also fits the view models and the statements control, where there are temporaries that add nothing and redundant parentheses around awaits. A test worth keeping checks that both fetchers still return items in ascending date order and that the phone list keeps every item the service returns.